On the OTP verification screen, a server that is down or slow, or a reply that cannot be read, crashes the app. This happens both when confirming the code to register the user and when asking for a new code to be sent. The spinner never goes away. Names, emails or phone numbers containing spaces, "&", "+" or accented letters reach the server mangled. Tapping the background when no field has focus also crashes. These failures should instead dismiss the spinner and show the usual "Check internet connectivity" message, values should arrive intact, and the tap should do nothing.

The screen has two network paths. When the typed code matches `code`, the first builds an `addUser.php` query from `name`, `email`, `numcode` and `number` and awaits `HttpClient.GetStringAsync`. It wraps the reply in brackets, parses it with `JArray.Parse`, and reads `getRegisterDetail`. On success it stores the session and moves to `Tutorial` or `QRscan`. The second path is probably the one that requests a new code. It calls `send_sms.php` with `numcode + number` and keeps `verify_code` from `getMessageCode`. Neither path guards anything. A thrown `HttpRequestException`, a timeout, a `JsonReaderException`, or a missing key that makes the cast or indexer fail all escape the `async void` handler. That takes the process down, and `progress` is left showing until then.

The other activities in this change handle the same problem with a try/catch around the request. The catch dismisses the progress dialog and calls the existing `AlertDialog` helper with the "Check internet connectivity" text. I'll follow that here so the screens behave alike. I considered a shared helper for "fetch, wrap, parse". Each call site reads a different key and does different follow-up work, though, and the other files are being fixed in place. A local wrap keeps this change small. The catch is broad on purpose. A parse failure or a missing array should also end with a dismissed dialog and no crash, even though the message only mentions connectivity. When `getRegisterDetail` comes back empty, the progress dialog is still dismissed with no message, and I'm leaving that branch as it is.

The query strings are built by plain concatenation. A space in a name, an "&" in an email, or an accented character can split or corrupt the parameters on the server side. The country code matters most. If `numcode` is something like "+52", an unescaped "+" is usually decoded as a space. I'll pass each value through `System.Uri.EscapeDataString`. For the code request I escape the joined `numcode + number` as one value, because that is how it is sent. The server should decode these normally, but it still needs a look to confirm it doesn't double-decode.

`Lmainley_Click` reads `CurrentFocus.WindowToken`. `CurrentFocus` is null when no view has focus, for example right after the keyboard is already closed, so the tap throws. Using `CurrentFocus?.WindowToken` passes a null token instead. I expect `HideSoftInputFromWindow` to just return false in that case rather than throw. That is worth checking on a device, but it matches the fix being made on the other screen.

Moving the success branch inside the try means anything thrown during navigation or session writes is also caught and reported as a connectivity problem. That is a slight misreport, but it is better than a crash. `progress.Dismiss()` is called once in each branch, and dismissing a dialog that is already gone is harmless. I'm leaving the `HttpClient` lifetime alone here, since the change is about failures and encoding.

A test should pin down several cases. A server that returns an HTTP error, hangs, or sends non-JSON must leave the app running with the spinner gone and the alert shown, on both the verify path and the new-code path. A name like "Ana & José" and a code like "+52" must arrive at the server exactly as typed. Tapping the layout with nothing focused must not throw. The success path must still store `userid` and `un` and open `Tutorial` on first run and `QRscan` after that.